When a fuel-cell generator (pile à combustible) is set up from its input data, the nominal and zero-load auxiliary electrical power values given by the user are not carried over. The engine then works with unset auxiliary consumption, so the auxiliary electricity is probably computed wrong or left out. Both values should reach the engine.

In the routine that copies a Generateur_Pile_Combustible description into the engine object, the fields are assigned one by one: R_th_nom, R_elec_nom, Phi_th_stab_30, Id_Pos_Gen, p_Qpg, Id_Saisonnier_ECS and so on. Pwaux_nom and Pwaux_0 are not in that list, even though the input object carries them. So m_Pwaux_nom and m_Pwaux_0 probably keep their default values, most likely zero. Any auxiliary-power calculation that reads them then quietly gives nothing instead of the user's figures.

The fix is to assign both members from the input, next to the other nominal characteristics, in the same style as the rest of the mapping. I still need to check that both members are declared with types that match the input properties, and that the calculation code really reads them. A test should give nonzero Pwaux_nom and Pwaux_0 values and check that they reach the engine object, and that the auxiliary consumption is no longer zero.